Three bugs need fixing. Replaying an earlier level and pressing "next level" lowers the saved USER_TOTAL_LEVEL, so the player loses unlocked progress. Returning to the main menu can fail when a "doDestroy" object has children, which then linger or break the cleanup. In level 4 the commander keeps running after reaching his hideout instead of staying there. Each case needs a regression test.

In GameManeger, the next-level path always writes LevelControlScript.levelNumber into USER_TOTAL_LEVEL. Finishing level 1 after reaching level 3 therefore writes 2 over 3. I only want to write when the new number is higher, so stored progress never goes down. DeleteAll walks a snapshot from FindObjectsOfType and calls DestroyImmediate on every "doDestroy" object. Destroying a parent probably takes its children with it. A child still later in the snapshot then reads as null under Unity's equality, and reading its tag fails. A null check before the tag test handles that, and it is simpler than collecting the roots first. In Level4CommanderRunning, the branch that calls CopyTransform onto StaticVariables.lastTransformPosition falls straight through into the running crossfade, which probably moves him on again. Making the second block an else stops that.

For the tests, the scene builder has to give the "doDestroy" object a "Level props" child, so the menu test can check that neither one survives. The progress test should replay level 1 after reaching level 3 and check that USER_TOTAL_LEVEL is still 3. The level test should set enemyHitCount to 1 and check that the Commander ends at EnemyHideout's position.